Reading the current game from the save manager can silently load the story save or start a new Easy game. Loading a missing save silently creates a new Easy game too. Wrong scene wiring or a missing file should surface right away, not quietly pick a game for the player.

Right now the `SaveData` getter does real work when `m_saveData` is null. It calls `LoadGame(false)` if `IsStoryGameSaved()` is true, or else `CreateNewGame(false, Difficulty.Level.Easy)`. `LoadGame` also falls back to `CreateNewGame(survivalMode, Difficulty.Level.Easy)` when the file at `GetSavePath` does not exist. A property read can therefore do disk I/O and quietly decide the mode and difficulty. When a scene reads the data before the menu has loaded or created a game, that hides the real bug. I could keep the fallbacks and only log a warning, but the player would still end up in an Easy game they never chose.

So the getter just returns `m_saveData`, and `LoadGame` assumes the file exists. Reading before a load or create now gives null, and loading a missing save makes `File.ReadAllText` throw. Callers that relied on the fallback need a look, probably the ones that should check `IsStoryGameSaved()` first. Tests should pin down three things: null before any load, a throw for a missing file, and the getter returning the instance that `CreateNewGame` made.